When a user turns on the proxy at login and their proxy password (or other proxy field) contains characters such as an apostrophe, ampersand or equals sign, the trading window URL breaks. The values should reach the trading window intact, whatever characters they contain.

Right now the login master builds queryString by pasting LoginUC1.ProxyIP, ProxyPort, ProxyUid and ProxyPwd directly after their parameter names. That string ends up inside the single-quoted argument to OpenWindow. A password like a'b closes the script string early. An & or = inside a value would split it into bogus parameters. I want to encode each value on its own with HttpUtility.UrlEncode rather than the finished string, because encoding the whole thing would also mangle the ? and & separators I add myself.

UrlEncode turns an apostrophe into %27, so the value can no longer end the quoted argument. Plain values like 127.0.0.1 and 3128 pass through unchanged, and an empty uid stays empty. A space becomes +. The trading page probably reads these through Request.QueryString, which decodes them, but that still needs a look.

The login test should send a proxy password of a'b and assert that the OpenWindow call contains ProxyPwd=a%27b. It should also check that the IP, port and ProxyEnabled parts are unchanged.